In the nominal reconciliation server, the callback that totals allocated amounts per posted nominal transaction casts each row into a variable named just `v`. That name says nothing about what the row is, so the aggregation is harder to read and review than it should be. Give it a descriptive name so the intent is obvious, with no change in behaviour.

Inside the lambda passed to LargeDataSetEnumerableOperation.Op, each view is cast to PersistentPrileliaNLReconciliationTran and stored in `v`. The key is NLPostedNominalTranDbKey, cast from long to int, and the callback uses it to add AllocatedAmount into the `allocs` dictionary, or to insert a new entry when the key is missing. The single-letter name makes the repeated key expressions hard to follow, and a reader has to scroll back to learn what `v` is. I'll rename it to `reconciliationTran`, which matches the type and the `recon` source.

I could also pull the repeated key expression into a local or use TryGetValue. That would alter the code's structure beyond a rename, so I'll leave it for a separate change. The existing comment about narrowing long to int stays, and the casts stay exactly as they are. The variable is local to the lambda, so nothing else needs to change. Any current test of the allocation totals should pass unchanged: summed amounts per transaction key, including keys that repeat across rows.